When a payslip component is edited from the Add/Edit Payslip screen, whether it is a deduction or a payable component, the editor opens without knowing which user is logged in. So the change cannot be attributed to anyone in the audit trail. Edits to payslip components made from this screen should be recorded against the user who made them, as other edit screens are meant to.

In frmAddEditPaySlip, the deduction and payable edit handlers each create a frmAddEditPayslipComponent. They fill in EmployeePaySlipComponentId, EmployeePaySlipId, PayrollComponentId and the amount from the selected grid row, then show the dialog. Neither handler sets SystemUserId, so the component editor probably saves with no user and any audit entry loses who did it. The fix is to pass LoggedInUserId as SystemUserId in both handlers, beside the other properties. The same gap exists in the employee payslips, leaves, attendance, punch, on-duty and pay structure edit paths, and those callers need the same treatment. For the pay structure form, SystemUserId is forwarded from its own property rather than the global.

I am choosing to set the property at each call site rather than have the dialog read the global itself. That keeps the dialog testable with an explicit user id, as the existing tests already do with .SystemUserId = 1. Both handlers must be covered, because a deduction and a payable edit take separate paths. A test should edit a payslip component through this screen and assert that the audit log names the acting user.